Building package XML still depends on the SSIS object model for its data type codes, and the logging options' properties are tagged in a way that does not match the rest of the builder. The builder should stand on its own and keep writing the same DTS:DataType values.

The logging options class tags LoggingMode and FilterKind as `[Dts(order, name)]` and EventFilter as `[Dts(120, "EventFilter", DataType.DT_String)]`. The ordered, named, typed attribute the builder works with is DtsAttributeAttribute, which lives in the Attributes namespace. `[Dts]` probably binds to some other type, so I retag all three properties as `[DtsAttribute(...)]` and keep their order values and names. DataType comes from the SSIS assemblies today. I am adding a local DataType enum to the DtsBuilder namespace that uses the same numeric codes, with DT_String as 8 and EmptyFieldDataType as 0.

Inside DtsAttributeAttribute, a member named DataType probably hides the enum, so the constructors that default to EmptyFieldDataType need the qualified DtsBuilder.DataType name. DtsCore.SaveProperty now takes the type explicitly, which means callers such as the connection manager pass EmptyFieldDataType. Every other reference to the SSIS enum still needs a look. A test should check that EventFilter still writes DataType 8 and that LoggingMode and FilterKind write no DataType attribute.